The colour-scheme type in visuelembase is called `Ea`, and its companion format type is called `Ed`. Neither name says what the type holds, so the drawing code that builds and passes colour sets is hard to follow. Give these types names that describe them, and update all users to match. Behaviour must stay exactly the same.

In this file, `jtg` creates a local `Ea` named colors. `uxv(highlighted, ...)` builds and returns an `Ea` filled from a colour that depends on `highlighted`. Elsewhere in the project, every `acc` override takes an `Ea` and an `Ed` and deep-copies both, and the datetime elements also store copies in fields such as `utv` and `utw`. I will rename the colour type to `FilledColorScheme` and the look/format type to `ElementLook`. I am renaming rather than adding aliases or wrappers, because a second name would leave two spellings for one type across many signatures.

Since `acc` is overridden in several namespaces, the base declaration and every override have to change together, or the overrides stop matching. The casts on `__getDeepCopy` and the stored fields need the new names too. For the fully qualified `visuelembase.` references, I still need to check any other uses in the project. A build plus the existing drawing tests should confirm that nothing changes: same colours in `uxv` and `rqz` for both values of the flag, and the same deferred-draw copies.